The restart helper in the manager tests runs Ignite straight to completion in one synchronous call. Real startup ignites the manager across frames, as the bootloader does. Restart tests should follow that frame-driven path and fail clearly if the manager never finishes igniting.

RestartManager calls manager.Release() and then hands manager.Ignite() to GameManagerTests.Run. That probably drains the enumerator in a tight loop. Any yields that wait on the next frame or on player-loop work get stepped through without a frame ever passing, so the restart does not match how the bootloader brings the manager up. A test could pass here while the real startup path behaves differently. I'll start the coroutine on the manager itself with StartCoroutine and advance with PlayerLoop.RunFrame until manager.HasBeenIgnited turns true.

The frame loop needs a bound so a stalled ignite cannot hang the suite. I'll cap it at 60 frames, then Assert.True(manager.HasBeenIgnited) so a failure to finish shows up as a clear assertion rather than later confusing state checks. The callers, which assert things like RuntimeState_OutGame after the restart, keep their expectations. They now rely on ignition having actually completed.